The RTF reader in the word processor control crashes with an index-out-of-range exception on malformed input. The trigger is a document with more closing braces than opening ones, or a group that closes at the top level. Instead of crashing, the reader should stop cleanly and report failure. A related problem is that a character copied during escape handling can stay in the current-character state and be processed a second time. Damaged or hand-edited RTF files are common, so the control needs to handle them without exceptions.

When the group-close branch handles "}", it reads rtf.group[rtf.GroupLevel - 1] twice. The first read gets the parent's FieldId, used for the hyperlink-attribute check. The second gets the parent's PAGE_HDR_FTR flags, used to find the end of a header or footer. When GroupLevel is 0 these reads index -1 and throw. Later, GroupLevel is decremented and then rtf.group[rtf.GroupLevel] is used right away for the style 8192 equation check and the footnote handling. The existing "GroupLevel < 0 → return false" guard only runs after those reads, so it never prevents the exception.

The fix has two parts. I move the negative-level check to directly after the decrement, so nothing dereferences the array at -1. For the two parent lookups I treat a missing parent as 0: no field id and no header/footer bits. That fits what they mean, since the top-level group has no enclosing field or header. I prefer this over returning early, because the current group's own cleanup still runs. One side effect to note: at level 0, a group with FieldId 6, or a header group with gflags2 bit 8, will now count as ending its link or header. That seems reasonable but needs a look. ExitRtfGroup still runs before the check, so I keep that order.

Separately, in the loop that copies characters into cptr at NewPos, Now keeps the last copied character after the loop ends. I clear it to 0 so the code that follows doesn't treat it as a pending character. Tests should feed input with a stray leading "}", extra trailing braces, and a top-level header or hyperlink group. Each should produce a false return with no exception. The tests should also check that text copied by that loop is not duplicated.